The save/load round-trip test checks that the current level and the player's position survive a save and reload. It does not check scene event triggers, so a world event that stops persisting would go unnoticed. The test should also prove that an activated event trigger is still activated after loading the game.

The test takes entry e001_0 and waits for location_002_0 to finish loading. It then moves the player, calls LoadManager.StartLoadMainScene, waits for the "main" scene and calls LoadGame from a fresh menu. After that it checks the level name, the player position, and that m_errors is empty. Event trigger state in SceneData is part of what a player expects to survive a reload, but nothing here covers it.

I'll set a trigger on SceneData.instance before the save, using SetEventTrigger("bridge", true, 5f), next to the position change. After reload I'll assert EventTriggerIsActivated("bridge"). Reusing this round-trip test avoids writing a second long load sequence. The assertion only pins the activated flag. I'm not sure what the 5f argument means, probably a delay or duration, so I won't assert on it. If the trigger's timing could make it read as inactive right after load, the check would be flaky, so that behaviour still needs a look in SceneData.